In the speed load shaft text box's change handler, the local variable holding the text is called newLoadShaftTextBoxValue. The name leaves out "speed", so it reads like a different load shaft field. Rename it to match the control it reads from, with behaviour unchanged.

The handler speedLoadShaftTextBox_TextChanged copies speedLoadShaftTextBox.Text into a local named newLoadShaftTextBoxValue. It then runs int.TryParse on it, and on success it assigns the result to loadProperties.LoadSpeed. The comment says text containing a decimal separator fails to parse, so the previous speed is kept. The only problem is the name. It drops "Speed", so it doesn't match the control or the handler, and that is confusing if the file has other load shaft text boxes.

I'll rename it to newSpeedLoadShaftTextBoxValue in its declaration and in its one use inside TryParse. The name is local to this method, so nothing else in the file or project depends on it. The parsing, the pass check and the LoadSpeed assignment stay exactly as they are. Since this is a pure rename, a test needs only to confirm existing behaviour still holds: whole numbers update LoadSpeed, and text with a decimal separator leaves the previous value in place.